When the first form of the final boss falls, the LASTBOSS1 enemy data is swapped out for LASTBOSS2 in the same slot, but the old object still reads as in battle. Anything that still holds a reference to it sees a stale combatant. The defeated first form should be clearly taken out of the battle, like other beaten enemies, before the second form appears.

Today, inside the defeat check, an enemy with battlestatus above -1 and HP below 1 goes through a special branch when its id is "LASTBOSS1". That branch just overwrites enemydata[i] with a fresh clone of LASTBOSS2 from CharDataTable.getEnemydata and awards no gold or exp. The old object is never touched. It keeps battlestatus at its in-battle value, keeps whatever status effects it had, and keeps HP below 1 but not pinned to 0. Any code or test that grabbed the reference before the swap would treat it as still fighting.

I'll retire the old object in place before replacing the slot. That means setHp(0), resetStatus(), setting statusdown[0] to -1 and setting battlestatus to -1. I probably want this to mirror how ordinary defeated enemies are marked, but I should check the normal defeat path to be sure. I'm taking the old object out of the battle, so the comment needs updating. A test should hold onto enemydata[0] before the fight, wait until LASTBOSS2 shows up, then assert that the held object's battlestatus is -1 and that bossmode is still 3.